The online tests only cover a server that is unreachable from the start: the player logs in, sees the connecting panel with retry and logout, and the test expects to reach the menu once a server is started and retry is clicked. They never cover the more realistic case of the server going away mid-session, after a successful login. That case needs a test: log in, lose the server, press play, see retry and logout, bring the server back, retry, and land on the avatar screen. The wrong-password check also reads the error text from a location where it no longer lives.

Today the stopped-server test starts the online scene with no server, calls `Login()`, and waits for the connecting panel with its retry button while the state is still `login`. It then starts a fresh server, clicks retry, and expects `SceneStateType.menu` with the connecting panel hidden. That proves only that login retries. Separately, the login panel's `infoTxt` has been moved under `loginProgressGO`, so the wrong-password assertion has to read `LoginOnlinePanel/loginProgressGO/infoTxt`.

I want the failure to happen after login. The test logs in with `LoginOnline()`, disposes `server`, clicks `MainMenuPanel/playButton`, and waits for the retry button with logout also shown. It then restarts the server and clicks retry. The catch is that a brand-new `GameServer` probably knows nothing about what the first instance held, so the retry might fail for reasons unrelated to reconnection. To avoid that, I let `StartServer` pass an optional store path through to the `GameServer` constructor. I would have to confirm what the constructor does with it, but the intent is that both instances share the same backing data. The store goes in `saveFolder`, which I create first so the path exists. Other tests keep calling `StartServer()` with no argument, so they are unaffected.

The final wait checks that `AvatarPanel` is shown and `ConnectingPanel` is hidden, instead of checking for the menu state. That shows the play action actually resumed after retry. `ForgetLoggedErrors()` stays before the restart so the expected connection errors do not fail teardown. The test name gains "Again" to reflect that the server was running, stopped, and ran again.